The supplier purchase-request sync handler for WelroNia still uses the old per-terminal configuration model. It looks up GalsaRo and ERP-IT settings by connection and terminal, and it opens a connection string taken from those settings. The rest of the application has moved to the shared WelroNia setup check, a multi-tenant shared database, and newer envelope, audit-field and exception-log conventions, so this handler no longer fits. Bring it in line with them: the setup check runs by connection, data goes to the shared database under the connection's company, and errors and the sync summary keep working as before.

Today the handler builds a `CheckWelroNiaSetupFunction` from `_configuration` and calls it with the connection ID and terminal ID. It then checks three things in turn: whether the setting exists, whether `TerminalConfig` and `TerminalConfigEx` exist, and whether the ERP API key and both endpoints are filled in. Validation lookups and document inserts open `SqlConnection`s on `GalsaroConfigurationEx.ConnectionString`. The company ID comes from `GalsaroConfigurationID`, and that same value is passed to `SyncSupPurchaseReqToGalsaRo`. The setup, validation and exception error returns are built through `Envelope<SyncResponseWelroNia>.Error`. The counters live on `SyncResponseWelroNia`, which is built with `'S'`. Exceptions go to `InsertLogAsync` with the message, the stack trace and `ex.ToString()`.

The application now has `IWelroNiaService.CheckWelroNiaSetup`, which takes a `CheckWelroNiaSetupCommand` keyed only by `ConnectionID`. Its response exposes `IsWelroNiaSetup` and `CurrentConnection`, and `CurrentConnection` carries `AcDYMCompanyID`. Data lives in one shared database, so the per-terminal config objects and their connection strings no longer belong here. I'll call the service instead of building the function by hand. That keeps the setup logic in one place and avoids a second copy of the old config model.

The checks become two. A null setting returns "Connection not exists." So does a setting with `IsWelroNiaSetup` false or a null `CurrentConnection`. I'm deliberately dropping the terminal and ERP-IT checks, because that configuration no longer drives this path. `request.TerminalID` is still stored on the header as `AcWelroNiaTerminalID`, but nothing validates it any more, so a caller sending a bogus terminal is no longer rejected. Both "not set up" cases share one message, so a caller can't tell them apart. That matches the service's model, but it is a behaviour change worth noting.

Both the validation connection and the transactional connection will use `_configuration.GetConnectionString("MultiTenantSharedDbConnection")`. The header's `AcDYMCompanyID` comes from `CurrentConnection.AcDYMCompanyID`. `SyncSupPurchaseReqToGalsaRo` receives `request.ConnectionID` instead of the old configuration ID. I still need to confirm that the stored procedure actually expects a connection ID, not a company ID. The `CheckIDExistsAsync` calls must resolve through `IWelroNiaService`, so that method goes on the interface and into the service. There it counts rows in the named AcDYM table by its table-name-plus-"ID" key column.

Several smaller changes follow. Every `Envelope.Error` call becomes `Envelope.Result.Error`. The audit fields `UpdateOn` and `UpdateBy` become `ModifiedOn` and `ModifiedBy` on both the header and the detail objects. `SyncResponseWelroNia` is probably now parameterless and probably no longer carries the counters. So I'll keep `totalNew`, `totalUpdate`, `totalPending` and `totalError` as locals. The rules stay the same: failed validation and other non-new, non-update outcomes count as errors, `totalSync` is new plus update, and the summary string still reports the total document count taken before processing. Nothing in the loop increments pending, so it stays zero. The outer catch switches to `LogExceptionError` with the device name, the action and `ex.ToString()`, and it still returns the generic "Internal Error. Please refer to Exception Log." message.

Tests should cover the following:
- A missing setting and a setting that isn't set up each return "Connection not exists."
- Each validation failure still returns its specific message, for example an empty `UnitID`, an unknown stock code, or a total quantity of zero or less.
- Inserted rows carry `CurrentConnection.AcDYMCompanyID` and null `ModifiedOn` and `ModifiedBy`.
- The summary for a mixed batch shows the right Total, New, Update, Pending and Error counts, and a batch with no new or updated documents still ends in the error branch.